When the player walks through a portal, their yaw is replaced with a fixed value instead of being turned relative to the direction they were already facing. The turn is also unsigned, so receivers turned left or right of the portal give the same result. The player should keep their own facing, turned by the receiver's signed yaw offset, so the view stays continuous through the portal.

At present the teleporter works out rotationDiff by negating Quaternion.Angle between the portal and receiver rotations, then adds 180. Quaternion.Angle is unsigned and runs 0..180, so a receiver turned +30 and one turned -30 both come out as 150. The result is then passed to MoveRotation as an absolute yaw, which throws away the player's current facing. I plan to take a signed yaw with Vector3.SignedAngle between transform.up and receiver.up about Vector3.up, add 180, and apply it as Quaternion.Euler(0, rotationDiff, 0) * player.rotation so it adds to the player's yaw.

positionOffset already uses the same rotationDiff, so the offset at the receiver changes with the new sign. This is probably why the expected landing position in the player tests moves. Measuring the angle around up vectors depends on the portals' up lying in the horizontal plane, because the dot-product check treats transform.up as the facing normal. The test should set a starting yaw on the player, such as 20, then check the resulting yaw (230) and position. It should also check that the walking-in case lands near the new point.